Shipments processed through the Purolator C portal window, and through several other carrier and portal paths, leave the ERP freight charge and ERP freight cost empty. The ERP then receives no freight values for these shipments. Both values should be filled consistently from the shipment's negotiated and published charges.

In this Purolator C window, the ship result's ShipmentInformation gets its negotiated, published and shipment-and-handling charges from the response's GrossShipmentCharges. ErpFreightCharge and ErpFreightCost are never set, so downstream ERP writeback probably sees them as zero or default. The same gap exists in the Purolator C library shipper, the EOD path, Banyan, SERA and the SpeeDee portal. I am applying one rule everywhere: ErpFreightCharge comes from ShipmentNegotiatedCharge and ErpFreightCost comes from ShipmentPublishedCharge.

Here both source fields hold the same gross amount, so the two ERP fields will match. That is fine. I copy from the ShipmentInformation fields, not from response.GrossShipmentCharges directly, so the rule reads the same as in the other shippers. The assignment has to come after both charges are set. A test should ship through this window and check that both ERP fields equal GrossShipmentCharges.